In the effect-playing code of EvilAudioManager, the chosen channel index is held in a variable named `assnum`. The release method takes a parameter named `_ass`, and its doc comment uses the same name. The group lookups store their results in `val` and `val2`. These names are crude and they say nothing about what the values mean, which makes the code awkward to read and review. Rename them so each one states its purpose: a channel index, a group's maximum volume, a group's mute flag. Playback behaviour must not change at all.

The method that plays a sound effect asks MyGetFreeAudioSource for an index into channelsAS and stores it in `assnum`. If the index is -1, the request is dropped. Otherwise the method configures that AudioSource: panLevel is 0 or 1 depending on `_play3D`, volume comes from the group settings or from maxSfxVolume, pitch may get a random variation, and then doppler, clip, pan, position and loop are set before Play() is called. MyReleaseAudioSource takes the same kind of index as `_ass`, removes it from usedSFX and appends it to freeSFX. The group branch reads perGroupMaxVolumes into `val` and perGroupMuting into `val2`.

Nothing here is functionally broken. The problem is naming. `assnum` and `_ass` are crude abbreviations that a reader has to decode, and `val`/`val2` say nothing about what they hold. The comments already talk in terms of "channel", "group max" and "muted group", so the identifiers should use the same words. I'll call the index `channel`, the release parameter `_channel`, the volume lookup `groupMaxVolume` and the mute lookup `groupMuted`.

I thought about pulling `channelsAS[channel]` into a local AudioSource reference, since the method indexes the array about a dozen times. That would read better still, but it is a structural change rather than a rename. It would also make this change harder to check as behaviour-neutral. For the same reason I'm leaving alone the TryGetValue pattern with its pre-initialised locals, and the redundant `= 0` / `= false` initialisers. Only the names change.

A few details need care. The `-1` sentinel check must still compare the renamed variable. The order of the group branch must be preserved: the max-volume assignment first, then the mute override that forces volume to 0. Reversing them would un-mute muted groups. Inside MyReleaseAudioSource, both the usedSFX.Remove and freeSFX.Add calls must use the renamed parameter. The XML doc `param name` attribute has to match the new parameter name, or the documentation warning machinery will complain. The release method is private, so its parameter name can't be bound by named arguments outside this class. Calls inside the class, probably from Update, pass the argument positionally, but I'll still check for any `_ass:` named-argument use before renaming. The locals are method-scoped, so nothing outside the method can reference them. I also need `channel` not to shadow an existing field or local in that method; I'll confirm that when I make the edit.

No other file needs to change. Nothing public is renamed, and the method signatures keep their types and order. The only touch points outside the play method are the release method's body and its doc comment.

For verification, the existing play/release behaviour is what a test should pin down. Three volume cases matter: a grouped effect with a registered group should get group max times percent, a muted group should end at volume 0, and an ungrouped or unregistered group should use maxSfxVolume times percent. The channel bookkeeping also needs a check: releasing an index should move it from usedSFX to the end of freeSFX. If every channel is busy, the request should be dropped without touching any playing channel. Since this is a rename, all of those should hold exactly as before, and the code should compile without new warnings.